The debugging helpers in this file are hard to read. They use placeholder local names such as obj2, value3, value4, list and component. They loop over children and property descriptors as plain object and then cast inside the body. The line-drawing helper adds a LineRenderer and then fetches it again with GetComponent. I want these helpers cleaned up to match the readability pass happening across the mod: meaningful names, typed iteration, and no redundant lookups. Logged output, recursion limits and object lifetimes must stay exactly the same. This is purely so the code is easier to maintain and reason about.

The present code walks a GameObject's children in two places: printGameObjectDebugInfoHierarchy and printParticleSystemDebugInfoHierarchy. Both do it with foreach over obj.transform, typed as object, and then cast each element to Transform in a separate local before recursing with level + 1. Both recurse only when childCount is under 100. deepObjectComparison iterates TypeDescriptor.GetProperties for a and then for b, again as object with a PropertyDescriptor cast. Its locals are list, value, value2, name2, value3 and value4, which say nothing about which side they belong to. The line-drawing helper calls AddComponent<LineRenderer>() and then GetComponent<LineRenderer>() into a variable called component.

None of this is a functional bug. The cost is readability. A reader has to trace list back to learn it holds property names of a, and has to map value3 and value4 to a and b. The AddComponent-then-GetComponent pair also suggests a different component might come back, when AddComponent already returns the one it added.

The fix is to type the loop variable directly. I'll write foreach (Transform child in obj.transform) and foreach (PropertyDescriptor propertyDescriptor in ...). C# inserts the same cast the code does by hand now, so behaviour is unchanged, including an InvalidCastException in the unlikely case of a non-Transform element. In deepObjectComparison I'll rename list to namesOfA and use valueOfA and valueOfB in both loops. The two loops are separate scopes, so the second can reuse the names name and propertyDescriptor without clashing. The existing comment still applies: in the second loop the descriptor comes from b, so reading it from a depends on a exposing the same property. I'll keep that comment and not change the semantics.

For the line renderer, I'll keep the value returned by AddComponent<LineRenderer>() and call it lineRenderer. I considered leaving GetComponent in place for symmetry with other code, but the companion cleanup in the rise code already switches to using the AddComponent result (addedBody). Doing the same here keeps the project consistent. Creating the material, setting colours and widths, setting positions 0 and 1, and the two Destroy calls with duration all stay identical, so the per-call GameObject and Material are still cleaned up as before.

Edge cases are limited. The childCount < 100 guard and the early return stay as they are. The format strings "{0}: {1} | {2}" and the order of logging don't change, so any log-reading habits still work. The same readability pass also touches other files: a renamed copy local, a dropped unused ParticleSystemRenderer variable, System.Type without global::, and pickaxeDamage/bluntDamage. Those go alongside this change, but nothing in this file depends on them.

For verification, these are debug helpers, so the main check is that the project still compiles and the output is identical. A test could build a small hierarchy with nested children and check that printGameObjectDebugInfoHierarchy visits every child at the expected level. It should also check that a node with 100 or more children is not expanded. For deepObjectComparison, two objects of the same type should produce one log line per property in the same order. drawLine should leave exactly one LineRenderer on the new GameObject with both endpoints set.